Disposing an EnergyPlusWriter or EnergyPlusWeatherDataWriter in a using block, without calling close(), leaves the file open and unflushed, so the written content can be lost. Also, devices given as an absolute value get the wrong keyword, "LightingLevel" instead of an equipment level. Both need fixing.

Today cleanup() in EnergyPlusWriter is empty, and the doc comment on close() says so: only close() flushes and releases the file, while Dispose goes through the empty cleanup() and leaves m_writer open. The weather data writer has the same empty cleanup(). So a using block quietly drops output. I want cleanup() to dispose m_writer in both classes. Disposing the underlying writer flushes it, which is what callers expect from IDisposable. I also update the constructor and close() comments to say that Dispose releases the file too. close() is probably also disposed in its body, or in a Dispose it calls, so calling close() and then Dispose likely disposes m_writer twice. That is harmless for stream writers, but I should check it.

Separately, getDevicesSpecTypeString returns "LightingLevel" for DEVICES_SPEC_TYPE.Absolute. It was probably copied from the lighting lookup. Electric equipment wants "EquipmentLevel". Tests should check that Absolute maps to "EquipmentLevel", through a subclass that exposes the protected method. They should also check that a using block without close() still leaves the written text on disk for both the idf and epw writers.